RespondentRecord can only be created by a DataManager, and it asks that DataManager for the schema whenever it reads or writes a field. Code that holds respondents in a RespondentsDataTable therefore cannot use RespondentRecord's typed getters (GetString, GetInt32, GetNullableDouble, IsEmpty, GetExportValue and the rest) or its numbering logic against that table's own Schema. Make RespondentRecord usable with either owner. It should resolve columns and "data_index" through whichever owner built it, and behaviour for records owned by a DataManager must stay the same.

Right now RespondentRecord keeps a private readonly DataManager field, and every column lookup goes through _dataManager.Schema. That covers PutValue by name and by ordinal, IsNull, IsEmpty, the Boolean, Int32, Int64 and Double getter families, GetString, GetExportValue, and both numbering paths that check Schema.Columns.Contains(NumberingField) before throwing "The field name ... does not exist". The public Schema property also just forwards to the DataManager. Because of this the class is tied to one owner type, even though the only thing it needs from that owner is a DataTable whose columns carry "data_index" and "data_type".

I want RespondentsDataTable to build records too. The callers that are changing alongside this one are moving away from globals such as RespondentsDataTable.ActiveRespondentsDataTable and toward explicitly passed DataManager and project objects. I can't tell from this file alone how those callers create records, so I still need to look at that. Either way, the record should not care which of the two owners it came from.

The cleanest fix is to store a Func<DataTable> instead of the DataManager and add a second internal constructor that takes a RespondentsDataTable. Each constructor captures a lambda that reads its owner's Schema. A common interface implemented by both owners would also work, but it would mean touching those classes just to expose one property. Storing the DataTable itself would be simpler still, but it would go stale if an owner ever replaces its Schema instance. The delegate reads the schema on every access, just like today's _dataManager.Schema call, so that behaviour is kept. After the constructors, I'll change every internal use of _dataManager.Schema to the Schema property, so there is one path to the schema. The summary comments change to say "owner" rather than DataManager.

Nothing else about the lookups changes. A missing column still comes back as null from Columns[name]. GetString and GetExportValue still throw "The column '...' does not exist in the data manager.", and I'm leaving that wording alone even though the owner may now be a table, because callers might match on it. IsEmpty still catches exceptions from the lookup, so its handling stays exactly as it is. The numbering checks also behave identically; only the source of the schema is different.

Two risks need care. First, if a RespondentsDataTable's Schema is null when a getter runs, the result is a NullReferenceException, which is the same as with a DataManager whose schema is null. I'll check whether RespondentsDataTable sets up its Schema before it creates any records. Second, the lambda captures its owner, so every record keeps that owner alive. The DataManager field already did the same, so lifetime doesn't get worse.

For tests, I'd build a RespondentsDataTable whose schema has a few typed columns with data_index set. Then I'd create a record through it, call PutValue, and confirm that GetString, GetInt32, GetNullableBoolean and GetExportValue return the expected values. I'd also check that an unknown column name still throws the existing message, and that a field-based numbering method with a missing NumberingField still throws. Another test should replace the owner's Schema after the record is built and confirm the record sees the new columns. Finally, the existing DataManager-backed tests should pass unchanged.